The bet-dial test drives the Increase and Decrease buttons through opaque numeric codes, and a double Decrease tap goes unchecked in the middle. It should show plainly which button each step taps and check the dial poses after every tap, including the first Decrease.

Right now each pose tuple starts with a number. Any value other than 1 means one tap on Slots/Bet/Increase. The value 1 means two taps on Slots/Bet/Decrease, and only the pose after the second tap is checked. So 2 and 3 carry no meaning beyond "not 1", which is confusing to read. Worse, the state after the first Decrease, where Dial3 should go back to 0° and Dial4 should stay at 36°, is never checked. A bug that only shows on a single decrement could slip through.

I'll make the first field of each tuple the button name itself and build the tap command as "tap Slots/Bet/" plus that name. That drops the special case and the second tap. The sequence becomes four steps, each followed by a check. Increase gives (0, 36), Increase gives (180, 36), Decrease gives (0, 36), and Decrease gives (180, 0), read as the X rotations of dials[2] and dials[3]. This pins down both single decrements, and it checks that the first one exactly reverses the last increase.